The Fuji camera path registers for property-change events using bare hex codes (0x5003 and 0xD022). Nobody reading it can tell which camera settings they are. Replace these magic numbers with named property identifiers so the intent is clear and the code matches the other views being cleaned up the same way.

For Fuji cameras, this view subscribes UpdateCurrentValue to two messenger events built with MessageKeys.FormatEventId from the literal codes 0x5003 and 0xD022. Other views are replacing their literals with names such as the Sony, Nikon and PTP constants, so this one should too. I plan to express the codes as (uint)FujiProperty.ImageSize and (uint)FujiProperty.RawCompression. The enum needs a cast because FormatEventId takes a numeric code.

The behaviour must stay exactly the same. The enum members have to carry the values 0x5003 and 0xD022, and I need to check FujiProperty's definition to confirm that before relying on it. The comment above the registration and the Fuji manufacturer check stay as they are. A test, or a quick assertion, should pin down that both FujiProperty members cast to those exact values, so the event keys this view subscribes to do not change.